The constructor of DeviceInitializer keeps its three packet and frame objects in fields named sh, sc and ssa. These two- and three-letter names say nothing about what the objects are, so anyone reading the setup sequence has to scroll back to the declarations to learn that they are the packet header, the frame builder and the frame trailer. The fields should have descriptive names that match their types, so the initialization code reads plainly and is easier to review. Behaviour must not change.

DeviceInitializer holds a PacketHeader in sh, a FrameBuilder in sc and a FrameTrailer in ssa, next to setCourseCmd, which is already named clearly. The constructor builds the header with channel id 1000, length 2 and code 100. It then fills in the frame builder: zero, a size first taken from StructSize and then fixed at 70, sample seconds 1, PTT status 1, zero gain, zero offset and zero flags. The names sh, sc and ssa do not match their types in any clear way, and in a long run of calls like sc.SetSize that makes the code harder to follow than it needs to be.

I'll rename the three fields to header, frameBuilder and frameTrailer, after their types and in the same style as setCourseCmd. The other option is to leave the names alone and explain them in comments. That adds noise and still makes readers map each abbreviation in their head. Renaming changes no values and no call order. The odd set-then-overwrite pairs and the hard-coded 70 stay exactly as they are, and the comments about them still hold.

The fields are private, so outside code cannot reference them. Any other use of sh, sc or ssa inside this class, including wherever ssa is set up later in the constructor or used in other methods, still needs checking and renaming. The compiler will flag anything I miss. No test should need to change. If a test already checks the bytes the initializer produces, it should still pass, since the output must stay byte-for-byte the same.